On the project conversion results form, the menu commands are wired wrong. Close does nothing, because its handler responds to no menu item. Settings opens from the item that ought to close the window. Each menu command should do what it says, so users can close the results and reach settings.

In frmProjectConversionResults, OnSettingsClick has a Handles clause on CopyMenuItem.Click. OnCloseClick has no Handles clause at all, so CloseResults is never reached from the menu. Sibling handlers in the form's other partial file have the same gap. ProblemDetails_VisibleChanged, NoteDetails_VisibleChanged and CompilerErrorDetails_VisibleChanged lack Handles clauses on DetailSplit, sc4 and sc3. So the cause is missing or misplaced event bindings, not faulty logic.

I am keeping the Handles-clause style the file already uses rather than adding AddHandler calls in the constructor. I will bind OnCloseClick to CopyMenuItem.Click and move OnSettingsClick to MenuItemSlot15.Click. The item names are unclear, so I still need to check in the designer that MenuItemSlot15 exists, is declared WithEvents, and is the Settings entry. I also need to check that no other handler already listens on CopyMenuItem, or one click would do two things. A test should click each item and confirm that exactly one action runs: Close closes the form and Settings opens settings.